Wiring up the four avatar buttons on the level-select scene feels roundabout. Each button looks up its own position in the array at setup time to learn which avatar it stands for. The index should come straight from creation order so the mapping is direct and easy to read.

Right now avatarObj is built by projecting Enumerable.Range(0, 4) into Images. The code then walks the resulting array with foreach, and for each avatar it calls System.Array.IndexOf to recover its index. That index is captured for the Button's click handler, which calls ChangeDp(index) and MoveSelectionCircle(avatar). It works because the GameObjects are distinct references. Still, it is a linear search repeated for every element, and it hides the simple fact that the index is the loop counter.

I'll allocate a four-element GameObject array and fill it in a plain for loop. In each pass I create the Image, store it in the array, and register the click handler. I copy i into a local index before the lambda captures it, so each handler keeps its own value and doesn't share the loop variable. The behaviour should be identical: the names Avatar0 through Avatar3, array order, and the ChangeDp arguments stay as they are. A test should click each avatar and check that ChangeDp gets the matching index and the selection circle moves to that avatar.